In Scene9N, the flag that guards the scene change is called time_up. It starts true while time still remains and is cleared once the load fires, so its name says the opposite of what it means. Give it a name that describes what it really guards, so the once-only load logic is easy to follow.

Right now Scene9N sets time_up to true in Start. In LateUpdate it counts time_remaining down by Time.deltaTime and keeps the camera at the player's x plus offset, with y fixed at 0 and z at -10. When time_remaining drops below zero and time_up is still true, it clears the flag, sets LoadingScene.SceneNumber to 21 and calls SceneManager.LoadScene("LoadingScene"). The flag really means that a load has yet to be requested, but "time up" reads as if it should become true when the countdown ends. That is backwards from how it is used.

I'll rename it load_pending and update the comment to match. Behaviour stays the same: it is set in Start, checked and cleared in the same spot, and the load is still requested only once. The field is private, so nothing outside the class should refer to it. The other renames going in alongside this one (child, obj, reveal_pieces) are the same kind of clarity cleanup. There is nothing new to test here. The only thing worth checking is that the scene still loads exactly once after the countdown runs out.